The special events list takes its select and claim callbacks only through Init. Other screens cannot reach them afterwards, cannot tell which event the player picked, and cannot drop one event's entry, for example once it is claimed or has ended. Without that, stale entries stay in the list.

Right now EventList receives a DisplayEventHandler and a ClaimHandler in Init, and nothing outside that call can get at them. The list also keeps no record of the chosen event, and it has no way to remove a single entry. I am exposing SelectEventHandler, ClaimRewardHandler and SelectedEvent as public fields, because the other windows are probably wired that way; GuiManager hands state on through public fields such as playerRewards. For removal I go through the EventTemplate children under root and destroy every one whose EventGuid matches. That needs the new EventGuid getter on EventTemplate, which reads eventData.eventGuid. I could keep a dictionary from guid to entry instead, but it would have to stay in sync with whatever Init builds, and the list is small.

Edge cases: an unknown guid does nothing, and duplicate entries all go. Destroy is deferred, so the entries stay in the hierarchy until the end of the frame. The scroll area's content length probably needs recalculating, and it still needs a look whether Init fills the new fields. A test should pin down that only the matching entries disappear.